When the top purchased SKUs report is asked for with a party code of zero or less, it quietly hands back a completed null result. Every caller then has to remember to check for null. An invalid party code should fail loudly instead, and a successful call should always produce a real report.

Right now GetReportAsync on TopPurchasedSkusReportService returns a nullable TopPurchasedSkusResponse. When partyCode is zero or less it returns Task.FromResult with null, and the doc comment even warns callers to handle that. Because of this, a bad party code looks like "no data", and every consumer has to deal with the null branch. I want to reject a non-positive party code at the guard by throwing InvalidOperationException with "Valid party code is required." Then the return type can drop the nullable. An empty or default response would be the other option, but it would hide the bad input just as well. The throw happens synchronously, before any Task exists, so callers see it right at the call and not when they await.

The interface ITopPurchasedSkusReportService needs the same non-nullable signature. I also need to check the callers, probably a controller endpoint, and remove their null handling. I have to decide how the exception reaches HTTP clients, probably as a bad request. Tests should cover zero and negative party codes throwing with that message, and a positive code getting past the guard into the default 30-day window.